The settings helpers pass an explicitly cast null options argument to the JSON serializer, and the doc comment calls this out. It reads as awkward noise. Simplify these calls so they plainly use default serializer behaviour. Settings files must keep reading and writing exactly as they do now.

Deserialize<T> currently calls JsonSerializer.Deserialize<T>(stream, (JsonSerializerOptions)null), and Serialize calls JsonSerializer.Serialize<T>(stream, value, (JsonSerializerOptions)null). The cast only picks an overload. The options parameter is optional and defaults to null, so dropping the argument gives the same default settings. For Serialize, the generic argument can be inferred from value, so writing out <T> adds nothing. The doc comment on Deserialize talks about "null options", which no longer fits. I'll reword it to say default JsonSerializer settings apply, so property names must match exactly.

The one risk is overload ambiguity once the argument is gone. With a Stream and no options, the stream overloads should still resolve cleanly, but the build will confirm it. Behaviour stays the same. File.Create still truncates, so an existing file is fully replaced. A round-trip test should check that saving and then reloading the settings returns equal values, and that names are matched exactly.